In the controls window, Player 1's key-binding buttons stay clickable even when no device is assigned to Player 1. That lets the user start capturing input for nothing. Every player's binding buttons, Player 1's included, should stay inactive until the keyboard or a controller is chosen for that player.

Right now the refresh loop over keyButtons sets Enabled to true whenever a device is selected, or whenever selectedPlayer is 0. So Player 1 is exempt. When nothing is selected the label already reads "Unassigned", yet Player 1's button can still be clicked and put into the "Press input…" pending state. With no device there is nothing to capture from. The exemption is probably left over from when Player 1 defaulted to the keyboard.

The fix is to drop the selectedPlayer==0 clause and enable only when selected is non-empty. I don't want a separate guard in the click handler, because that would leave the button looking clickable while doing nothing. The text, highlight and Problem() logic stay as they are. The keyboard display path for Player 1 still applies once "keyboard" is chosen. I should check whether a pending capture could already be running when the device is cleared, and whether it gets cancelled. A test should pin down that with no device selected, Player 1's buttons are disabled, and that selecting the keyboard enables them.